Several total getters on the energy summary in the P1Navigator model still throw NotImplementedException. These are GetTotalDHW, GetTotalHeating, GetTotalJustCooling, GetTotalJustHumidification and GetTotalLighting. Any report or data mapping that asks a calculated building for its per-service totals (for example the Supplement 3 transfer) fails at that point. They should return the use's energy plus its auxiliary share.

Today these five methods just throw. The class already keeps a value per use: DHW, Heating, Lighting, and a Cooling group with c, c_ac, c_rc, h_r and st. It also keeps a matching Aux set with the same shape. A "total" for a use should mean the main value plus the auxiliary energy attributed to it. So each getter sums the main and Aux fValue fields for its use. The cooling split needs care. GetTotalJustCooling adds c, c_ac, c_rc and h_r, from both the main and the Aux side, and deliberately leaves out st. Steam or humidification goes into GetTotalJustHumidification instead, so nothing is counted twice. I read the annual fValue rather than summing monthly arrays, because the test data only fills fValue.

The Heating fValue on these objects is probably initialised by default. The tests set Heating.fValue without constructing it, which suggests it is, but I still need to check that Aux and every Cooling member are never null. The per-month variants sit next to these, and they need a look to confirm they agree. A test should pin down that a heating-only zone gives GetTotalHeating equal to Heating plus Aux.Heating. It should also check that st shows up in the humidification total and not in the cooling total.